Some test methods in the level test class carry job-number prefixes, such as "Job06_" and "Job24_", ahead of their descriptive names. These prefixes mean nothing to readers and clutter test reports. The tests should be named by the behaviour they check alone.

In LevelTests, two [Fact] methods currently start with job-number prefixes: Job06_LevelLoadsItsPrefabAndBoardsAndKeepsTheBestResult and Job24_ScoreAndKillObjectivesShowTheirTextsAndWinTheLevel. The prefixes probably come from some tracking scheme that outside readers cannot see. The rest of each name already says what the test covers, so the number adds noise in the test runner and makes the names inconsistent. I will drop the prefix and keep the descriptive part exactly as it is. The bodies, which call Play with a level number and an optional setup lambda, stay untouched.

Other test files probably use the same prefix style, but I will leave those as they are. Test methods are normally found by reflection, so renaming them needs no other code changes. Still, any filter, CI script or document that runs tests by name would need a look, in case it still uses the old prefixed names. After the rename, each renamed test should still be discovered and should pass exactly as before.